The client source files have a build-up of using directives for namespaces they no longer reference. This makes dependencies look wider than they are and slows anyone trying to see what each file really needs. The unused imports should go, and the build and behaviour must stay the same.

This file imports Galbenia.Windows.Controls.Extensions, Carpa.Silverlight.Common and CarpaServer.System.Proxy, and probably nothing in it resolves a type or extension method from those namespaces. The remaining directives, including Carpa.Silverlight.Framework, CarpaServer.Vch.Proxy, CarpaClient.Stock and the DataGrid alias, stay in place. The same cleanup is going through several other client files at once. In a few of them the references are redirected, for example from CarpaServerScheme.Bill.Proxy to CarpaServer.Bill.Proxy, so those need more care than plain deletion.

The main risk with removing C# usings is extension methods and ambiguous type names. Dropping Galbenia.Windows.Controls.Extensions could silently hide an extension call, which would fail to compile rather than change behaviour. Removing a namespace could also settle an ambiguity differently, so I need to check that each remaining simple name still binds to the same type. A clean compile of the whole solution, with no new ambiguity errors, is the real test. No runtime behaviour should change.